The chat bot matches some very short Persian keywords anywhere in a message, even inside longer words. "سلام" fires inside "اسلام". "بای" fires inside words such as "بایستی". Worst, "نه" is caught inside countless ordinary words. That sends the message to the yes/no reply and skips every topic check after it. Users get greetings, goodbyes or yes/no answers that make no sense. These three words should count only when they stand on their own as words. The other keywords should keep working as they do now.

Right now every check in Chatroom lowercases the message and calls Contains with a plain substring, with no splitting into words. For long keywords that is harmless. For "سلام", "نه" and "بای" it misfires, because those letter sequences turn up inside many other Persian words. The "نه" case does the most damage. Its block sits early and returns, so any message with a word containing those two letters gets an answer from the arena replies, and none of the later topic blocks ever run. The greeting check and the goodbye check have the same flaw on a smaller scale.

I could split the message on spaces and compare tokens. That misses punctuation such as "سلام!" or "نه،", and it would mean reshaping a file built entirely around one-line Contains checks. A regex with \b around each of these three words keeps the same one-condition shape. In .NET, \w covers Unicode letters, so Persian letters count as word characters and the boundary falls where I want it. Persian has no case, so I can drop ToLower for these calls. The other alternatives in each condition, like "hello", "سلاااام" and "خدافظ", stay as substring checks. The file needs `using System.Text.RegularExpressions`. The class summary and the comment above the yes/no block should also say that these few words match only as whole words.

A test should cover several cases. "سلام", "سلام!" and "سلام دوستم" still greet, and "اسلام" does not. "نه" alone and inside a sentence reaches the yes/no reply, while a word that only contains "نه" falls through to the later blocks. "بای" still says goodbye, and "بایستی" does not. Persian text often uses a zero-width non-joiner. It is probably not a word character under \w, so I should check how it behaves next to these words.